When a player leaves a level, by going back to the menu, restarting or moving to another scene, pieces of that level keep running. The level clock keeps ticking and a tombstone keeps its spawn timer going. Views from the old scene also stay subscribed to the persistent save-game money and diamonds events and to the level's buy-money events, so later balance changes reach destroyed objects. Leaving a scene should stop its clock and timers and drop every listener it registered. That avoids errors and wasted work in the next scene.

Several views subscribe in Start to events on long-lived singletons. These are ZombieSaveGame.Instance's MoneyChangedNotification and DiamondsChangedNotification, and ZombieExtentionSingleton.Instance's MoneyForBuySoldierChangedNotification. As far as I can tell, nothing removes those handlers. The singletons outlive the scene, so after a scene unloads their delegates still point at destroyed views. The next money change then calls into a dead UI object. I'll add OnDestroy overrides that call base.OnDestroy() and unsubscribe the exact handlers added in Start. This applies to PlaySystemGameView, MapMenuView and CreateSoldierManagerView. The other option is to weak-reference or null-check inside the singletons, but pairing each subscription with an unsubscription is simpler and keeps ownership in the view. The level slider clock and the tombstone's spawn timer likewise need to stop when their scene goes away. I still need to check how each is driven.

Unsubscribing may expose a tutorial edge case in MainMenuView. DiamondsChange waits for the team-info close button when checkTeamInfoTutorial is set. If that button no longer exists, the upgrade tutorial would never show, so it should also show when no object tagged ButtonTeamInfoClose can be found.

For tests, the level test should read the SliderTime slider and go back to the menu. After a two-second wait it should check that the slider value has not moved. Then it should reflect over the singletons' private delegate fields and assert that no invocation target is a destroyed UnityEngine.Object. UnityEngine.Object's overloaded == null makes that check work, which is why I alias Object. The enemy test should leave the scene and assert that tomb.ShouldCreateEnemy stays false.